The Y-axis tick setup for the A/D plot uses unclear variable names (adStr3 holds numeric tick positions, and adStr holds their labels). It also calls Enumerable.Select as a static method. The code should read clearly, and the plot must keep exactly the same behaviour.

Right now the code builds 17 tick positions from 0 to 0x1000 in steps of 0x100, stored as doubles in adStr3. It turns them into strings in adStr by calling Enumerable.Select(adStr3, ...) and passes both arrays to PlotArea.Plot.YTicks. The name adStr3 suggests a string array, but it holds doubles. The "3" suffix means nothing. That makes the YTicks call harder to read than it needs to be.

I'm renaming the two arrays to adTickPositions and adTickLabels so the roles match the YTicks parameters. I'm also switching to the extension-method form of Select, which is the same call. The values, their order and the ToString formatting stay as they are. The axis limits that follow are untouched. Both variables appear to be local to this block, but I still need to check nothing further down in the method refers to the old names. No new test is needed beyond confirming the axis still shows the same 17 labels.